Several local names in the Upen solver say something the code does not do. That makes the iteration loop and the weight computation harder to read and review. The convergence quantity is called a weight change, yet it measures the relative change of the solution C. The 3x3 neighbourhood helper is called Range, yet it returns the largest value nearby. The surface variable has an odd name, Csurface. I want these local names to say what the code computes. Behaviour, results and the reported history fields, including WeightChange, must stay exactly as they are, since callers depend on them.

In the outer loop of Upen, the value that decides convergence is computed as the L2 norm of C minus prevC, divided by the larger of C's norm and double.Epsilon. That is the relative change of the solution, not of the weights. The comment already admits this with "despite the name", but it is still stored in a local called weightChange. The local is used twice: it goes into the history entry under WeightChange, and it is compared with o.Tolerance to set status to "outer_iterate_stable". Anyone reading the stopping test is pushed toward the wrong idea that the weights w are what settles. I'll rename it solutionChange. The comment will then say that it is reported as WeightChange, so the link to the output field stays visible.

I'm deliberately not renaming the WeightChange property of the anonymous history object. The history array goes out through the result record. Renaming the property would probably break consumers that serialize or read it, so it needs its own decision. Keeping the external name and fixing only the local one removes the confusion inside the method without touching the output.

The local helper Range takes a vector, walks the neighbourhood clipped at the grid edges, and returns the running maximum, starting from m = 0. "Range" reads like max minus min, or a span of indices. MaxAdjacent states what it does. Its two call sites in Weights, for curvature and for slope, need the same rename. The comment says values below zero give 0, because m starts at 0, and that fact stays true. The inputs are absolute values and square roots anyway, so it doesn't matter in practice. After the loop, Csurface becomes surface. It is the gridded C, used for the first result field and for the smoothing product kc times the grid times kr transposed.

These are pure renames of locals inside one method, plus a comment tweak. So tolerance comparisons, edge clipping, the Zeros.Include maps and the weight formula all stay as they are. The rest of the codebase is getting the same naming cleanup elsewhere. The renamed identifiers here are all method-local, so no other code can refer to them. I should still grep for leftover uses of Range or weightChange in this file, because a missed one would fail to compile rather than change behaviour.

A test should pin the numbers so the cleanup is provably behaviour-neutral. For a fixed small input, it checks four things: the history entries keep the WeightChange field with the same values, the status and converged flag are unchanged, the iteration count is unchanged, and the surface, smooth, residual and weight arrays match earlier output bit for bit. A separate case with C starting at zero would confirm that the epsilon floor still keeps the first solution change finite.